In the decompose skill view, the hero card list shows leftover cards from an earlier, larger list after it is refreshed with fewer heroes. Those old cells stay visible and can stay checked, and the content width is measured from the wrong last card. Only the current heroes' cards should show, with no stale selection, and the scroll content should be sized to fit them.

The refresh loop reuses cells from heroCellList by index and creates new ones when the pool runs out. Nothing hides the pooled cells beyond heroList.Count, so a shorter list leaves them active and possibly still IsCheck. A pooled cell that was hidden earlier is also never switched back on when reused. The sizing block checks ui_HerosCardsContent.childCount and reads the last child transform. Once stale cells stay in the hierarchy, that child is not the last real hero, so the width is wrong. Also, an empty heroList still triggers sizing whenever old children exist.

I'll activate a cell when it is reused. After the loop, I'll clear IsCheck on every surplus cell and deactivate it, so a hidden card can't count as a selection. I'll gate the sizing on heroList.Count > 0 and take heroCellList[heroList.Count - 1] as the last item. I could destroy the extras, but hiding them keeps the pool's point. I still need to check that the grid layout skips inactive children, so positions stay compact. A test should cover refreshing from many heroes to fewer and to zero: only the current cards are visible, none of the hidden ones is checked, and the width ends at the last visible card.